Saving the general configuration does not keep the English language setting: it is always lost while German, French and the other languages persist. Also, sending the confirmation email fails when the recipient address is empty or malformed. Both should work reliably.

The UPDATE statement for the general settings writes BEZEICHNUNG_PERSONEN, ONEPAGE, DEUTSCH, FRANZOESISCH, ITALIENISCH and NIEDERLAENDISCH. It skips the ENGLISCH column, even though Allgemein_Temp carries bEn. So the English toggle never reaches the database. I add the ENGLISCH assignment in the same quoted style, next to DEUTSCH. The column name probably matches the one the load path reads, but I still need to confirm that.

In the mail routine, the recipient branch only checks bBestaetigung before it adds sEmpfaenger to To. A blank or invalid sEmail probably makes the MailAddress construction or the send throw. I extend the condition with String.IsNullOrWhiteSpace and EmailAddressAttribute.IsValid, which needs System.ComponentModel.DataAnnotations. With a bad address, the To and Bcc additions are skipped entirely. Tests should cover saving with English on and off, and confirmation with a valid, blank and malformed address.